MachineTests share one loaded world across the class, but that world lives in the test process's own static state. Today the fixture has to reset hidden statics by reflection to load a world and clean up afterwards, and that is brittle. It also breaks as soon as another test in the same process loads a world. The class's shared world should live in an application domain of its own, the way a single isolated test already does.

Right now Game.Isolated creates an AppDomain for one body, runs it with DoCallBack, and unloads it in a finally block, swallowing CannotUnloadAppDomainException. That works for one test that loads one world. A class fixture is different. It has to start the world once in its constructor, let every fact run against that same world, and then leave the world on dispose. Isolated cannot do this, because the domain only lives for a single call. So MachineTests.ServerWorld runs in the default domain and clears what a loaded world leaves behind by hand: mbAwoken, the TerrainData tables and the transparency cache. That list is only what I know of so far.

I'll pull the domain out into a disposable type nested in Game that creates the AppDomain when constructed, has Run(Action) to call into it, and has a virtual Dispose that unloads it. Dispose is virtual so that ServerWorld can derive from it, call Run(Leave) first, and then unload. I'll rewrite Isolated as a using block over that type, so it behaves as before. Game has to become public, because a public nested fixture class derives from a type nested in it.

Each fact will then wrap its body in mWorld.Run. Because the call crosses into another domain, those bodies must not rely on captured state being shared. A test should show that the facts still pass when run with another world-loading test in the same process.